The waveform setup in GUI_Sequencer has a stray double semicolon after the statement that computes the texture width. This leaves an empty statement that can raise analyzer or style warnings. The code should be cleaned up so the statement ends normally, with no change in behaviour.

When the sequencer builds the waveform, it sets DrawWaveFormOnTexture.height to 64. It sets the width to Mathf.CeilToInt of songlength times secondInPixel, and that line ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise and likely sets off warnings. The fix is to delete the extra semicolon and leave the expression alone. The width value, the check against the 4096 texture limit, and the parts calculation all stay as they are.

The same kind of cleanup is happening elsewhere. GUI_FrameInfo has a matching ";;" on the flame description line, and ColorSmoke1 assigns partcount2 but never uses it. So this is a warning-cleanup sweep, and I'm keeping each edit purely syntactic. No test can catch this, since nothing observable changes. Checking that the project compiles, and that the warning is gone if the analyzer flagged it, is enough.